Tests cannot set up a licence that carries the setting lock, whether as master or not. So the save and load of locked settings between two add-in instances cannot be tested. Tests need to grant such a licence, and existing tests must keep working unchanged.

Today `GrantLicence` takes only an `ELicenseType`. It writes a fresh `LicenseInfo` into BizLogic's private `_licenseInfo` field, with `Enabled`, `RunType` and the test activation code set. `Master` and `SettingLock` are left at their defaults, so every granted licence lacks the setting lock. The new setting-lock tests need one instance granted as master and another granted without it, both with the lock. I plan to add two optional bool parameters, `master` and `setting_lock`, both defaulting to false, and pass them into the same object initialiser. Callers such as the slip tests' `licensed()` helper then behave exactly as before. I prefer this to a second helper, or to tests reaching into the field themselves, because it keeps one place where a test grants a licence.

The helper only swaps the field. It does not refresh anything that reads the licence. So a caller that needs the settings and ribbon to follow must still call `UpdateLicenseSettings` and `Ribbon.OnLicenseChanged` itself, and the setting-lock tests do this. Those tests should pin down several things. Unlicensed, `Lockable` is false and the save and load buttons do not click. Once granted with the lock, a master can save the settings, and a second instance loads them.